Several test fixtures each carry their own private helper for creating and saving a Customer, with the same body copied between files. We want one shared way for tests to build a saved customer, so that the setup stays consistent and changes in only one place.

This fixture has a private AddCustomer that calls CreateTableObject(C), sets Id, Name, Active and Birth, and asserts that Save returns true. The seeding method calls it four times. Another test class has a private NewCustomer with the same body, except that it also returns the customer. The duplication is the whole problem: two copies that can drift apart, for example if Customer gains a required field.

I'm folding both into one public static NewCustomer on the shared Shop test helper. It returns the Customer, because the transaction tests in the other class keep the instance. It uses CustomerInfo.Instance directly instead of a class-local alias. Here I delete AddCustomer and switch the four seed calls to Shop.NewCustomer, ignoring its return value. The arguments stay as they are, including "bob " with its trailing space and the null birth for Dan, so the data later checks depend on doesn't change. The save assertion still runs inside the helper, and the existing tests should keep passing unchanged.